In the shadow module, the handlers that push UI values into the material all name their parameter arg0. That name says nothing about whether the value is a color, an X or Y offset, a dilate amount or a softness. Each handler's parameter should say what value it carries so the code is easier to read and maintain. Behaviour must stay exactly the same.

Each private handler in MaterialSDF_ShadowModule takes one parameter called arg0, writes it to the matching underlay property on Material, then invokes onValueChanged. The handlers are colorChanged, offsetXChanged, offsetYChanged, dilateChanged and softnessChanged. The name arg0 looks like the default an IDE produces when it stubs a listener. It hides which value each handler receives, and it gives a reader scanning the Set calls nothing to check the property against. I want to rename each parameter to match its meaning: newColor, offsetX, offsetY, dilate and softness.

This is a rename of private method parameters only. Listeners are registered by method group, such as Softness.onValueChanged.AddListener(softnessChanged), so nothing calls these by parameter name and no callers need to change. The property IDs, the Set calls and the onValueChanged invocations stay as they are. I am keeping the change to parameter names and not adding doc comments or restructuring the handlers, so it stays a pure readability fix. There is no behaviour to test. Compiling cleanly and the existing UI still updating the material is enough to confirm it.